The typed CIM wrapper classes in Intel.Manageability.Cim.Typed, among them CIM_NetworkPort, AMT_EventManagerService and CIM_FilterCollection, end many statements with a doubled semicolon. It shows up in return statements of property getters, in Enumerate and Delete, and in local assignments. This compiles, because the second semicolon is an empty statement. But it is noise, it makes the classes look careless, and it can set off analyzer or style warnings about empty statements. Every such statement should end with a single semicolon, and nothing about the classes' behavior should change.

Across the typed wrapper classes, statements end in ";;". In CIM_NetworkPort this covers every presence check, for example the getter returning this.ContainsField("Speed"). It covers the value getters that parse with System.UInt64.Parse or System.UInt16.Parse under CultureInfo.InvariantCulture, and the one using System.Boolean.Parse for FullDuplex. It covers the string getters that return GetField(...)[0], the NetworkAddresses getter built on CimTypesUtils.StringArrayToArray<string>, the three Enumerate overloads that wrap a List in a Collection, and the static Delete. The C# compiler reads the second semicolon as an empty statement. After a return, that empty statement is unreachable, which is probably enough to draw an unreachable-code warning and certainly enough for a style analyzer to complain.

The fix is mechanical. I drop the extra semicolon and leave each expression exactly as it is. I am not going to touch the parsing logic while I'm here. The comment above the ActiveMaximumTransmissionUnit getter says a missing field or non-numeric text makes the getter fail instead of returning zero. That is a behavioral decision, not formatting, and keeping this pass purely syntactic makes it easy to review.

The same pattern appears in the other classes in this namespace. The settings-association class has IsCurrent, IsDefault and IsNext getters. It also has reference getters that assign "string res = this.GetField(...)[0];;" and then build a CimReference from it, and those local declarations carry the doubled terminator too. AMT_EventManagerService and CIM_FilterCollection have the same shape in their getters, Enumerate overloads and Delete. I will sweep the whole namespace, not just one file, so nothing is left behind. The practical method is a search for ";;" followed by a look at each hit.

There is one edge case to watch: a for header with an empty condition, as in "for (;;)". That is legitimate syntax, and a blind replace would break it. String literals that contain two semicolons are the other risk. So I will check each match in context instead of running a global replace. In the lines I am editing, every ";;" sits at the end of a return, an expression statement, or a local declaration, so removing one semicolon there cannot change meaning. Whatever generates these classes probably emits the doubled terminator. If that generator is part of the project it needs a look as well, or the next regeneration will bring the ";;" back.

There is nothing to decide on design. Leaving the code alone and suppressing the warning would keep the noise and hide real empty-statement mistakes elsewhere. Fixing the source is cheaper and clearer.

For verification, the build should succeed with no new warnings. The existing behavior of these accessors is worth pinning down before and after the edit, since it should not move at all. Round-tripping a numeric value such as Speed through the setter and the invariant-culture getter should return the same number. A boolean FullDuplex should parse back unchanged. Enumerate should still hand back a Collection with the same elements as the underlying list, and the Has* properties should still reflect ContainsField. If the project has an analyzer rule for empty statements, turning it on afterward would stop this pattern from coming back.